Renaming an activity on the process-flow canvas to a blank name goes wrong. The controller rejects the blank name, but the canvas keeps it anyway. The canvas label then no longer matches the model. A rename the controller refuses should leave the canvas showing the model's existing label.

The rename handler looks up the associated Activity and calls controller.RenameActivitylabel with the old and new names. Only after that does it write the activity's Metadata.Label. RenameActivitylabel throws when given a blank name, so the handler exits early. But renamedEvent.Cancel is never set, so the canvas treats the rename as accepted and keeps the empty text. I want a refused rename to leave the event cancelled. The simplest approach is to set Cancel to true before the call and clear it only once the call returns. Any exception then leaves the event cancelled without a catch block, and I don't need to duplicate the controller's blank-name rule in the handler. I'm not sure the exception gets swallowed upstream. That probably depends on how the mediator dispatches events, so it still needs a look.

Cancel is cleared before the label write, so a successful rename with no associated activity still ends up uncancelled, the same as before. The test should fire an ObjectRenamedEvent with string.Empty and assert its Cancel is true. It should also check that a valid rename afterwards ("Load") is not cancelled and that loadActivity.Name is updated.